When a mod file is uploaded, either directly or through a presigned URL, the upload code opens the file once just to read its length for the transfer size. It then closes it and hands only the path on, so the file is read again separately for the actual upload. The size reported to the transfer and the bytes sent can therefore come from two different opens of the file, and the file is opened twice per upload. The upload should send the same open file it measured, and keep it open until the upload finishes.

Both upload helpers follow the same pattern today. They take the disk writer lock and open a read stream through `_context.FileIO.CreateReadStream`. They use `stream.Length` to call `transfer?.SetSize`, recording a negative length as 0, and the `using` block ends there, so the stream is disposed. Only then do they call `_modsBackendApiService.UploadFile` or `UploadFileToPresignedUrl` with the absolute path. The comment in the direct upload says this outright: the stream is opened only to read the length and is closed before the upload starts. Whatever reads the bytes for the request has to open the file again on its own.

That is the root of the problem. The length comes from one handle and the content from another. Nothing in these helpers ties the two together, so the transfer's size and the uploaded body are not guaranteed to describe the same file state, and every upload pays for two opens. The direct fix is to keep the measured stream alive and pass it into the backend call as the upload body. To do that, the `return await` moves inside the `using`. Because the call is awaited before the block exits, the stream is disposed only after the upload returns, whether it succeeds or throws. The existing `catch` still sees any exception, after disposal.

I could instead drop the local open and let the backend service measure the size itself. But the transfer size is set here, and the read goes through `_context.FileIO` with the flow data, so keeping the open in this layer and passing the stream down is the smaller change. I keep the path argument as well, since the backend may still use it for naming or logging. I also still need to confirm that `UploadFile` and `UploadFileToPresignedUrl` accept a stream argument in that position and actually read from it rather than reopening the path.

At the same time I am making the flow-data named arguments consistent. The callers of `UploadFileWithPresignedUrl` and `GetDetails` pass `fd:`, and the presigned upload passes `flow:`. These should become `flowData:`, which is the name the presigned helper's own parameter already uses. I need to check that each callee's parameter really is named `flowData`. Otherwise these calls will not compile.

On edge cases: the size code checks `stream` for null but still reads `stream.Length` when it is null, so a null stream could now reach the backend only when `transfer` is null. I need to check that the backend handles a null stream, probably by falling back to the path, or else the upload should fail with a clear result. A negative length is still recorded as 0 and the stream is still passed through. For the presigned path, the content type from `presignedUrlResult` is still forwarded unchanged. Thumbnail and screenshot uploads keep running without a transfer status, so `transfer` is null there and `SetSize` is skipped, but they now also send the opened stream.

Tests should pin down four things for both helpers. The stream given to the backend upload is the same instance returned by `CreateReadStream`. The transfer size matches that stream's length, or 0 when the length is negative. The stream is not disposed until the backend call completes, which a fake stream can check by failing reads after dispose and recording when it is disposed. Finally, the flow data reaches `CreateReadStream`, `GetDetails`, and the backend upload calls. One test should have the backend throw, to confirm the stream is still disposed and the failure is still turned into a result by the existing `catch`.